This test case's calls to ObjComm.Start_Service and ObjComm.startTestCase_MPP use named arguments, TimerCallbackValue and TransitionOption, that probably no longer match those methods' parameter names. That breaks the build, and other test cases have the same problem. The calls should compile again and pass the same values, 223 and 0, to the parameters they are meant for.

When IS_AUTH_SUPPORTED is true, this test starts the service with Start_Service(TestId, TimerCallbackValue: 223). It then calls startTestCase_MPP(3, subTestId, XDS_PRX, true, TransitionOption: 0), waits for messages, stores a QIvalidationhelper and stops the service. The argument names do not match what the sibling test cases are moving to. For startTestCase_MPP, those use notApplicableState for the boolean and positionInfo for the trailing integer. For Start_Service, a sibling passes IsTempSensorEnable: false and then 223 by position. I am keeping named arguments rather than switching to positional ones, because the names make clear which optional slot each value binds to.

The risk is binding. A named argument goes to whatever parameter has that name, so I need to confirm in Start_Service's signature that isubsample is really the slot that 223 belongs in. In the sibling call it sits in the position right after IsTempSensorEnable. For startTestCase_MPP, the positional true stays fourth and 0 goes to positionInfo. The other callers with stale names, such as envTest, HW_Tx_Frequency, ValidateInitiate and isMppAllowNegEnable, need the same update. A check should confirm that the project compiles and that this test still sends 223 and 0 to the tester exactly as before.